Two failures in the log viewer need fixing. First, saving the graphs as an image with no graph ticked tries to build an empty 0x0 picture and fails; in that case it should simply do nothing. Second, choosing a different log source sets both logs as "loading" even when one of them does not exist, and the same happens if the change throws. Time synchronisation between the process and system logs then stays switched off, because no load ever finishes to clear the state. Selection should leave synchronisation working in both cases.

The image export counts the ticked graphs in imgCount, collects one image per ticked graph, sums their sizes and creates a RenderTargetBitmap from the truncated width and height. The existing comment already admits the size is 0x0 when nothing is selected, and a bitmap of that size cannot be made. I will return as soon as imgCount is zero, before any image is requested. That is simpler than guarding the bitmap call further down, and it skips needless work. I will also trim the old remark from the comment, since the early return makes it untrue.

The selection handler sets _loadingProcess and _loadingSystem to true unconditionally before calling ChangeLogDirectory, but each log only runs when it is non-null. Only the LoadComplete handlers clear these flags. So a missing log leaves its flag set permanently, and time changes are never synchronised across again. Instead of clearing flags after the calls, I will set each flag from whether its log exists: ProcessLogs != null and SystemLogs != null. Then a flag is raised only for a load that will actually run. In the catch block I will clear both flags before publishing the exception, because a failed change may start no load. This is a little pessimistic if one load had already begun, but a stuck flag is the worse outcome.

Tests should check that exporting with no graph ticked does not throw and writes nothing. They should also check that selecting with one log null leaves that flag false, and that an exception during the change leaves both flags false. Elsewhere, the day search now relies on the indexer returning null for an empty list, so that case also deserves a look.